The in-game settings page only shows the difficulty and the peace time. Players cannot change the audio volumes (master, music, effects, ambient, in-game music) or the autosave interval there. The UI theme also resets to Dark at every start, whatever was picked. I want the general page to offer the volumes and the autosave interval, applied at once. I want these settings, and the chosen theme, kept in init.json so the next start comes up with them. Dragging a volume slider should not write the file over and over.

Today the general page's OnEnable calls only UpdateDifficulty and UpdatePeaceTime, and UITopSettingsPanelScript calls the same two when it opens the page. There is nothing here for audio or autosave. On the main menu side, UIMainSettingsPanelScript.Init always calls MakeDropDownActionUILayout(1), so the theme is Dark on every start. The init file has no field for the layout, so even a saved choice would be lost.

For the page, I plan to add serialized references to five UISliders, one per volume, and a list of UIMainSelectButtonPanelScript for the autosave buttons. That list is ordered like AUTOSAVEMODE, so the index is the mode. A new UpdateSettings method pushes Settings.AUDIO_MASTER, AUDIO_MUSIC, AUDIO_EFFECTS, AUDIO_AMBIENT and AUDIO_MUSIC_INGAME into the sliders. It wraps that in Settings.IS_INVOKE_SLIDER_ACTION false and then true, so that the change hooks fired by setting Slider.value do not apply audio again or schedule a save. It then marks the selected autosave button. I call it from OnEnable and from UITopSettingsPanelScript next to the other two updates, so the page is correct whichever way it gets shown.

The five slider hooks share one private SetVolume that takes the matching AudioManager setter as an Action<float>. It returns early while IS_INVOKE_SLIDER_ACTION is false. I probably need to check that the AudioManager setters also store the value in the Settings fields that UpdateSettings reads and that the init file saves. For saving I use SaveAndLoadManager.SetSaveInitToDo rather than ItemLoader.SaveInitFile. The language and the layout button save right away, but a slider drag fires on every step. The deferred save writes a few seconds after the last change, so a drag writes once. For autosave, ButtonActionAutoSave(int) casts the value to AUTOSAVEMODE and calls NTTimeManager.ResetAutoSaveFromSettings, so the next autosave follows the new interval and not the old schedule. It then refreshes the buttons, schedules the save and plays the checkbox sound. The cast trusts the scene to pass a valid mode. The button list must match the enum order and length, or the selection marking will be wrong.

For the theme, I add Settings.UI_LAYOUT defaulting to 1 and a UILayout field in JsonInit, also defaulting to 1. An existing init.json without the key then still gives Dark, as today. The loader copies it into Settings and the writer saves it. Init then applies Settings.UI_LAYOUT instead of the constant. A new ButtonActionUILayout sets the value, applies it, saves immediately like the language does, and plays the sound. A corrupt init.json still falls back to the defaults.

Init order needs a look. UIMainSettingsPanelScript.Init has to run after the init file is loaded, or it will apply the default. The same goes for the volumes being applied to AudioManager at start.

A test should go through the main menu's settings. It should pick DE in the language drop-down, set the layout to Normal, set the music volume to 0.25 through the page's slider hook, and turn autosave off. It should check that the language and volume take effect and that "Settings saved" appears. A second start should then show the same language, music volume 0.25 and "UILayout settet to: Normal". Because the start rewrites init.json from what it loaded, the file should finally hold "de", UILayout 0, AUDIO_MUSIC 0.25 and AutoSaveMode OFF.